The booster list deserializer still uses local variable names left over from the pet list code (PetListPackData, petObjectData, petData). That makes it read as if it handles pets, and the result variable is PascalCase like a type. The names should describe boosters, with no change in behavior.

Today Deserialize in the booster list class builds a BoosterListData from a dictionary. It stays null unless the nested list is present and non-empty. For each entry it casts the item to a dictionary, passes it to BoosterData's Deserialize, and stores the result in Boosters keyed by Id, so a later duplicate Id overwrites an earlier one. A non-dictionary entry still reaches the BoosterData deserializer as null. None of that is wrong for this task. The problem is only the pet-themed names, and the capitalized PetListPackData, which looks like a type. I am renaming them to boosterListData, boosterObjectData and boosterData.

All of these are locals, so nothing outside the method depends on them and no callers need to change. The null-versus-empty return, the overwrite on duplicate Ids and the handling of non-dictionary entries all stay exactly as they are. Any existing tests should pass untouched. If tests exist, they should still show null for a missing or empty list and last-wins on duplicate Ids. Similar pet-derived names elsewhere in the project probably deserve a look separately.